The Oracle data-access helper in Transmission.SDK has accumulated small bits of clutter. It has using directives for OleDb and SqlClient that an Oracle-only class probably does not need. One query string is declared and assigned on separate lines. A list element is passed through a redundant ToString(). A data adapter variable is misleadingly named conn1. Tidy these so the class reads clearly, with no change in behaviour.

This class works through OracleConnection, OracleCommand, OracleDataAdapter and OracleCommandBuilder, yet it still imports System.Data.OleDb and System.Data.SqlClient. I expect nothing in the file uses those namespaces, but I will build the project to confirm before dropping them. The table-listing method declares commandText and assigns the SQL on the next line, so I will fold that into one initialized declaration with the same query text. In the transactional loop, SQLStringArray[i].ToString() only makes sense if the list holds something other than strings. I am assuming it is a list of strings, given the indexing and the Count property, but I need to check its declared type before removing the call.

The update method names its OracleDataAdapter conn1, right next to a real connection called conn. That is confusing, so I will rename it adapter and update the two places that use it: the OracleCommandBuilder constructor and the Update(dt) call. None of this changes control flow, SQL text or exception handling. A quick regression pass is enough: the project must still build, the table list must still come back, a batch must still commit, and a DataTable update must still persist.